VDate is only a thin holder around a DateTime. Code that works with month starts, period ends and financial years cannot step a VDate by days, months or years, cannot compare two VDates by their dates, and cannot check one against a plain DateTime. Two VDates for the same day are not even equal. It also does not fit where the wrapper layer expects its common base object. VDate should compare and combine like a real date value, with equality and hashing by date, and still be disposable as before, so callers stop unwrapping it by hand.

Today VDate implements IDisposable directly, holds a single mDate, and offers construction, IsEmpty, GetDate, a ToString that gives an empty string for the empty date, and an empty Dispose. It has no arithmetic, no comparison operators, and no Equals override, so equality is by reference. The empty date is DateTime.MinValue and the open end is MAXDATE. I will derive VDate from VObject instead and turn Dispose into an override. That probably requires VObject to declare a virtual Dispose and keep IDisposable, which I still need to check.

Every new operation returns a new VDate: first day of month, SubDay, AddMonth, SubMonth and AddYear. I delegate to DateTime.AddDays and AddMonths, so month-end clamping such as Jan 31 plus one month follows DateTime's rules. AddYear on Feb 29 also follows them. ToIdl hands out the raw DateTime for the business interfaces. The == operator against a DateTime compares mDate to b.Date, so the other side's time part is dropped. A null VDate is never equal, and != is its negation. The relational operators between two VDates compare mDate directly and have no null guard. The instance methods op_Equality and op_Inequality wrap those operators. Their exact purpose is unclear, probably callers that cannot use C# operators. Equals and GetHashCode both use mDate, so hashing agrees with equality.

I add no VDate-to-VDate == operator. Equals therefore tests its null with reference semantics. One edge case matters here: mDate itself is not truncated to its date, so a VDate built from a DateTime with a time part will not equal that same DateTime under ==. Tests should pin down several things. Month arithmetic must be right at month ends. SubDay(n) must match AddDays(-n). Equals and GetHashCode must agree for equal dates. The == operator must ignore the DateTime's time part, and a null VDate must compare unequal. The ordering operators must hold across the empty date and MAXDATE.